The weekly score has three problems. A player can't spend their whole balance: with 420 banked, spending 420 is refused. The weekly reset of the cumulative score only fires if a poll happens to land exactly on midnight of the week's start day while the app is open, so a closed app or a missed second means the score never resets. The date the score started accumulating is also not kept across restarts. The score should survive restarts within its week and reset once a new week begins. Saved level states and gifts should also be shown to read back correctly through the protected store.

In the score manager, `SpendCumulativeScore` only succeeds when `CumulativeScore > spendingAmount`. The existing test encodes this: spending 420 of 420 returns false and spending 419 leaves 1. The reset coroutine, `HandleScoreValidity`, fires only when `DateTime.Now` is `ScoreWeekStartDay` at 00:00:00, checked on a one-second wait. `scoreAccumulatedSince` is set only by `ResetCumulativeScore` and is never loaded at start, so after a restart the manager has no idea which week its banked score belongs to.

The spend fix is a change from `>` to `>=`. For the reset, I could widen the time window the coroutine checks. That still fails when the app is closed over the boundary, so I am dropping the clock match. Instead I will load `ScoreAccumulatedSince` at construction, parsed with the invariant culture. When the key is missing, it defaults to this week's start from `PreviousDayOfWeek(DateTime.Now, ScoreWeekStartDay)`. The coroutine then resets whenever the current week's start is later than `scoreAccumulatedSince`. A poll that skips midnight, or an app reopened days later, both catch up on the next check. The landmark check also changes: it will compare whole names after splitting on commas, because a substring match treats a name as already viewed.

Edge cases. A first run with nothing saved must not reset at once, and the default to this week's start covers that, because the comparison is strict. A saved date from the previous week must reset on the first poll after restart. After a reset, `scoreAccumulatedSince` has to equal the new week start so the reset doesn't repeat.

In the tests, the old spend test gets renamed to say spending needs the amount rather than more than it. It will assert that 421 fails and 419 leaves 1. Its final step spends the last 1 and expects true, instead of calling `ResetCumulativeScore`, which also shows that an exact spend reaches 0. The new week test banks a catch, restarts, saves, and expects the stored date to equal the Tuesday-based week start and the score to still be 10. Using Tuesday in the test means it has to match `ScoreWeekStartDay`, which I still need to confirm. The test also reads the key right after `SaveCumulativeScore`, so I need to check that saving writes the date, probably only when it isn't already stored. Next, it writes the week start minus a day, restarts, and expects 0 and the date moved to this week's start. That relies on the coroutine running once during `Restart`, which I believe it does.

I am also adding a test that the persistence round trip works. It builds a `GameStateSystem` and a `GiftsService` on `PlayerPrefsPersistentDataSystem`, sets a level's `SafetyValue` to 7 and saves it. It waits up to a second for the gift images to exist, then saves the gifts. Fresh instances must read back 7 and gifts whose image files exist. This needs `IRoutineRunner` from the strange context API and `IBackEndClient` from `CyneRen.Integration`.

The week test needs `System.Globalization` for invariant parsing, so the assertions don't depend on the machine's locale.